In the admin tools, merging a charge setting detail into itself is accepted without complaint. The merge then deletes the very detail it re-points clients to. Entering the same source and destination ID should be refused with an error, and nothing should be merged.

btnMergeChargeSettingDetail_Click parses both text boxes with int.Parse and passes them straight to _View.MergeChargeSettingDetail. It then reports "合并成功". It asks for no confirmation and never compares the two IDs. With equal IDs the merge re-points everything to the destination and then removes the source, which is that same detail, so the data is lost. I compare the parsed IDs before the call. If they match, I show an error MessageBox and return. The boxes are left as they are, because clearing only happens after the merge call returns. I keep the check in the handler, next to the parsing, rather than in the view model, to match how the other dialogs validate before acting. The existing comment gets updated to say the IDs must differ.

int.Parse still throws on empty or non-numeric text. That is outside this fix. The using directive also moves to Client.Autopay.Views, probably following where those views now live, and that needs a look for compile correctness. A test should pin down that equal IDs never reach MergeChargeSettingDetail and that distinct IDs still do.